On Mono, the sale details screen does not save edits reliably. A changed tax rate can come back as the old value after Save. This probably happens when another control bound to the same column writes its stale value over the edited box. Opening a saved sale should show its payment type and closer, and saving it again should keep them unchanged. Tests should hold both behaviours.

Today the Mono workaround's Pull writes every bound value that parses whenever the toolbar saves, because Mono's Validate and EndEdit write nothing. That blind write is the probable cause. If a label and the tax box share a column, whichever binding comes later writes its value, so the old rate can beat the new one. Combos that show a row's payment type and closer are likely at risk in the same way. I plan to track, per binding, whether its control changed after the binding last formatted its row's value. The Format event clears that mark. A property-changed event outside a Binding frame sets it. Pull then writes only bindings that are marked. Dropping label bindings would be narrower, but it would not cover every control left untouched.

The existing price test should also set txtTax to 8 and expect 8.0 to be saved, instead of the old 6.5. A new test seeds paymenttype FI and closed_by MJ. It checks that the combos display "Financed" and "Mary Jones", saves, and confirms the codes are unchanged. The edge case here is a combo whose list is refilled. Its reselection must not count as a user change, and that still needs a look.